The video upload tests still act as if the my-works scene were missing. They load the upload scene directly, check the upload by querying the server's student video list by hand, and only check that quit lands in the my-works scene. Now that my works exists, the upload should be tested end to end. Open it from the video tab, upload, quit, and confirm the new video shows up and plays from the bucket.

In the works tests, one test checks which movie the Videoplay button hands to the full-screen player. It does this inline: it saves StandIn.Output, swaps in a wrapper that records the text after "[movie] play " and still forwards each line, clicks the button, restores the original output in a finally block, and then checks the recorded path ends with "/bucket/1.wav". The upload test now needs the same check, after quitting back to my works, on the freshly uploaded clip. So I'll pull this capture into a public static helper on WorksTests that takes the button path and returns the captured movie, or null if nothing played. The old test then becomes a one-line assert.

I'm choosing a helper over copying the lambda because the save-and-restore of StandIn.Output is easy to get wrong, and leaving it unrestored would leak into later tests. The helper has to keep the try/finally and keep forwarding to the previous output so logging still works. On the upload side, OpenUploadMenu will go through WorksTests.OpenWorks and the 上传按钮视频 and shipingUP clicks. The upload test will then quit, wait for myzuoping, open the video tab, and pin down three things: the clip02 name, the "8秒" length, and the exact bucket URL that plays. The separate quit test and the manual song.php query then become redundant.